The Bexio accounting services refer to the same injected dependencies under different field names: the Bexio HTTP client appears as `_httpClient`, `_client`, `_http` and `w`. This inconsistency makes the partial service files hard to read and maintain. Each dependency should have one clear, consistent name everywhere.

In this file the refund credit-note handling looks up the credit invoice through `_httpClient.GetInvoiceAsync`. If its `StatusId` is 7, it issues the invoice through `_httpClient.IssueInvoiceAsync`. The sibling files reach the same client as `_client`, `_http` or an unclear `w`, and the sync service appears as `_syncService`. Because `BexioAccountingService` is partial, all these parts probably share one set of fields. So I settle on one name per dependency, `_bexioHttpClient` for the client, rather than add aliases. I rename every call site, including these two in the refund path.

Behaviour stays the same here: the same calls, the same status check and the same collected details. The field declaration and constructor assignment still need updating wherever they live. I also need to check that no other partial still uses an old name, or the build fails. The compile is the main check. A test that issues a draft credit note (status 7) should pin down that both calls still reach the mocked client.